In an online match, the local player's attack never registers on other players. It only looks for enemies on the Enemy layer, so a remote player standing right in front of them takes no hit. Attacks in online matches should reach other players as well as enemies.

The player prefab sets onlineEnemyLayer to the Enemy layer only, the same mask as the offline enemyLayer. The root object is tagged "Player" but is never given a layer, so it stays on the default layer. The online attack check therefore can never find another player's body. I can't just add the Default layer to the mask, because that would also pick up unrelated scenery. The better route is to put the player root on the "Player" layer and have onlineEnemyLayer include both Enemy and Player. The offline enemyLayer stays Enemy-only, so single-player behaviour does not change.

Some things still need a look. The attack code should skip the attacker's own collider now that it sits on a hit layer. Terrain casts or physics collision settings that rely on the default layer may react to the new layer. The test should place a remote player about two units in front of the local player, press attack, and check that a DoDamage RPC addressed to that player's photon view goes out to the others.